The UI chapter code still sits under the old Selrolor.Jaldator root namespace, but the project is now Zombicide. Its namespaces and using directives should move to the Selrolor.Zombicide root so the code matches the product name and stays in line with the rest of the codebase.

UIChapterName, a UITextView over IBackendChapter, is declared in Selrolor.Jaldator.UI.Chapters. It pulls in Backend, Backend.Chapters, Localization, Localization.Unity, UI and UI.Chapters, all under the Jaldator root. The rename is going across the whole project: chapter views, installers, availability classes, mission availability classes, camp actions and character ability text all move from Jaldator to Zombicide together. So this file has to switch its namespace declaration and every using to Selrolor.Zombicide, or it will stop resolving IBackendChapter, UITextView and the localization types.

The class body stays the same. This is a straight namespace swap, not a refactor, and I'm not adding aliases or keeping the old namespace around. Things to check afterwards: any remaining Jaldator references in files I haven't opened, Unity serialized data or reflection that stores type names by full namespace, and assembly definitions that may name the root. A clean compile plus a scene load, to confirm the MonoBehaviour references still bind, is the real test.